When the audio drone pool fills itself, each copy of the drone template is created through an explicit cast to GameObject that does nothing. It adds noise and can set off redundant-cast warnings. The pool should create its drones as it does now, without the extra cast.

In the pool setup loop, each of the poolSize drones comes from Object.Instantiate with audioDroneTemplate.gameObject, the template's position, Quaternion.identity and the pool's transform as parent. The result is then cast to GameObject. Instantiate takes a GameObject here, and the generic overload probably gives back the same type, so the cast is dead weight. It looks like it is left over from the older non-generic Instantiate that returned a plain Object. I drop the cast and keep the call as it is.

I considered instantiating the AudioBossDrone component directly and dropping the GetComponent lookup. That would change more than the cast asks for, and the loop still needs droneObj to set the name. Behaviour stays the same: same position, rotation, parent, and the "AudioDrone{0:00}" naming. A check that the pool still builds poolSize named, parented drones with their AudioBossDrone in place covers it. Nothing else needs changing.